The XML doc comment on the GoalProgress record is written in Romanian and cites an internal phase number ("fază 6.4"). The rest of the codebase's documentation is moving to Russian. This comment should follow suit so readers and IntelliSense tooltips stay in one language, without changing its meaning.

The summary on GoalProgress says, in Romanian, that it is a goal envelope's path toward its target. The first points in Points are what was saved in each past month. The last point is a projection to Deadline if the recommended pace continues. It also refers to "phase 6.4", a planning label that means nothing to a reader of the type. Other files are probably getting the same translation, so this one should match the Russian wording used there. I'll check the terminology there, e.g. "конверт" for envelope.

I keep both see-cref references to Points and Deadline so the docs still link. I drop the phase reference because it is noise, not behaviour. Only the comment changes: the record's parameters (EnvelopeId, Target, Deadline and the rest) stay as they are, so no test is needed. A build with doc-comment warnings enabled should still resolve both crefs.